This picking/packing control in UIControls has collected compiler warnings and small readability problems. There are unused locals: an index counter, a row index and an ignored status result. There are meaningless names such as listname2, test and ad, redundant casts, a stray semicolon after a block, and a timer stop call that passes -1 instead of the named infinite value. These clutter the build output and make the printing and confirmation code harder to follow. I want the file cleaned up so it builds without these warnings and reads clearly, with no change in behaviour.

The control does several things. It looks up an article when a barcode does not match, refreshes grid rows, prints packing, LOA and missing-item lists, confirms lists and manages a refresh timer. Over time it has picked up leftovers. In the grid refresh routine an `index` counter is incremented in the row loop but never read. In the cell handler for the "odvojeno" column, `rowindex` is assigned from `e.RowIndex` and never used. In the timer path, the result of `ap.azurirajStanjePikova()` is stored in `status` and ignored. Each of these produces a warning or at least misleads a reader into thinking the value matters.

Naming is the second problem. In the three print methods the incremented file name, the one actually printed, saved and copied to the share, is called `listname2`. That hides the real distinction: `listname` is the base name, and the other is the file that `FileUtils.incrementFileName` produces. I'll call it `filename` in all three methods so they stay parallel. In `potvrdiListu` the confirmation text lives in a variable named `test`, which reads like debug code, so `poruka` fits better. In the barcode branch, `ad` becomes `art`, and I can declare `artikalS` where it is initialized instead of splitting the declaration from the assignment.

Then there are redundant expressions. `kkc.korpaID = _korpaID == null ? (int?)null : (int)_korpaID` is just an awkward copy of a nullable. The property takes an `int?` because the conditional yields one, so assigning `_korpaID` directly is equivalent. The call `ap.azurirajStanjePikova((byte[])null, (int[])null)` has casts. I need to check whether they disambiguate between overloads. If another two-argument overload with reference-type parameters exists, removing the casts would make the call ambiguous or pick a different overload. I'll confirm that only one overload takes two nullable arguments before dropping them. The parentheses around `radGridView1.Columns["odvojeno"]` in the reset dialog text do nothing. The semicolon after the closing brace of the block that encloses the declaration printing try/catch is an empty statement.

The timer stop passes `-1` as the due time. For `System.Threading.Timer.Change`, `Timeout.Infinite` is -1, so replacing it is purely cosmetic. It makes both arguments say the same thing and removes the magic number. The timer is stopped, not rescheduled, exactly as now.

I considered going further, for example pulling the three nearly identical print methods into one shared helper. That would change structure and error handling across methods with different flags (`SaveOnly` versus `PrintAndSave`, different report stubs), and it is beyond a warning cleanup. I'm keeping the scope to local renames and removing dead code. Edge cases are minimal. The `art == null` fallback to an empty string stays. The rename in each print method has to cover every use, including `saveToShare` outside the `using` block, or the build breaks. Dropping `status` must not drop the call itself, because updating the pick state is the side effect the timer exists for.

There are no new behaviours to test. Verification means a clean build with the earlier unused-variable warnings gone, plus a manual pass. Print each list type and check that the same incremented file name is printed, saved and shared. Scan a barcode that belongs to another article and confirm the message still shows article and description. Change the basket selection and confirm the basket column's visibility and `korpaID` follow it. Start and stop the timer and confirm it halts.